When a tower is dropped on a forbidden tile during battle, the error sound plays but the method exits early. The battle UI then stays hidden and any later cleanup is skipped. After a rejected placement, the UI should come back just as it does after a successful build.

In BattleInput, the placement branch checks battle.BattleGuide.BuildInForbidPosition(legalX, legalY). When that returns true, it plays "Fight_BuildError" and returns immediately. That early return skips everything after the enclosing block, including BattleController.SetUINodeVisible(true). A forbidden placement therefore leaves the UI nodes hidden, which is probably why the screen looks stuck after a bad drop. There may also be other resets after that call that get skipped; I still need to check the rest of the method.

The fix is to drop the return and put the recording and force-update in an else branch. That way the tower is still not recorded or built on a forbidden tile, and both paths fall through to the shared tail. I prefer this to duplicating SetUINodeVisible(true) before the return, because any later cleanup stays in one place. A test should drop a tower on a forbidden tile and check three things: the UI becomes visible again, no BuildingTower record is made, and only the error sound plays. A legal drop should still record the tower and play "Fight_Build".